Each assigned-unit class spells "everything went fine" differently. This one treats `None` as success; others use `Ready`, `ENABLED` or `YES`. Now that the shared `PreInit`, `Init`, `PreTest` and `TestComplete` components report success with one common value, this unit reads every good result as a failure. It stops early in PreInit, PreTest and the other phases, and its own Test results look like errors to the caller. The unit should accept the common success value from every component call and return that same value, so it runs end to end like its sibling units.

This class runs a fixed chain of component calls in each phase. PreInit checks that the application is installed, that no dialog box is open, and runs the final tasks. Init runs the common tasks. PreTest gets the presentation, confirms it is the active one, checks the tag, the slide count of 8, the two JALRALOR shape tags and the visible animation, then runs the final tasks. TestComplete closes files and restores parameters. After every call the code compares `ReadyState` against `EnuReadyState.None`. Except after `CommonTasks` in TestComplete, any other value causes a `FinTrace` and an early return of that state. Test itself builds `New AssignedUnit.ReadyState(EnuReadyState.None)` on every exit path: Html_Response_SRF, B through I, and the final "Ok" trace.

The problem is that `None` is this unit's private idea of success. Sibling units compare against `Ready`, `ENABLED` or `YES` for the same shared component calls, so the success value depends on which class you read. I am moving all of them to `EnuReadyState.Ok`, and the shared components report that value for a good outcome. Once that is true, every guard here that tests `<> None` fires on success. PreInit returns after `isApplicationInstalled` before any other check runs, and PreTest never reaches the shape checks that Test depends on. The comment after the JALRALOR1 shape check already says both shape checks must pass before Test runs, because Test reads `ShapeIndex` from `shapeStateJALRALOR1` and `shapeStateJALRALOR2`.

I could keep `None` here and convert at the boundary, or add a helper that treats several names as success. Both keep the mixed vocabulary alive, and the helper hides which value is meant. A plain swap to `Ok` at each comparison and each constructed return matches what the sibling files get. It keeps the control flow the same, with the same guards, trace calls and early returns, and makes the code read the same across units. The Html_Response paths in Test return a success state even though they show a negative response to the user. That is intended: it means the evaluation was handled, not that the answer was right. So those paths also return `Ok`.

TestComplete needs care. Its outer guard sends any state other than success from `CommonTasks` down the save path. Inside, a nested check on `EnuReadyState.[True]` decides whether `CloseAllFilesInJalralorFolders` runs before parameters are restored. If I change the outer test to `<> Ok` and also point the inner test at `Ok`, the inner branch can never be reached, because `Ok` is excluded by the outer condition. That nested comparison needs a close look, not a mechanical rename. The comment above it still says "other than None" and should be brought up to date too.

Other places need work as well. Every other assigned unit that compares against `Ready`, `ENABLED`, `YES` or `None` needs the same treatment. The enum in the plugin base has to expose `Ok`, and each shared component's success return has to produce it. Any caller that reads the state returned from Test should be checked to make sure it now expects `Ok`. A few siblings also need fully qualified interop and `Client.Plugin.Base.Component` names, which probably does not affect this file.

A test should stub the PreInit and PreTest components to return `Ok` and confirm each phase runs every step to its end. It should then make one step return a different state and confirm the phase stops there and passes that exact state back. For Test, each response branch and the final path should yield `Ok`. For TestComplete, the test should pin down which states from `CommonTasks` lead to `CloseAllFilesInJalralorFolders`.